The lookup that checks whether a level belongs to a given hierarchy names tblhierarchylevel with the configured database schema but leaves tblhierarchy unqualified. When the schema is not the connection's default, the check fails or reads the wrong table. Both tables should resolve in the configured schema.

Right now the check builds its FROM clause by putting NorneniaDbSchemaDot in front of tblhierarchylevel only, and then joins tblhierarchy a with no schema. The comment even says this. The join is on hid, and the where-pairs filter on a.hid equal to hierarchyID and h.lid equal to levelId. When the configured schema matches the connection's default schema, the missing prefix does no harm. When it does not match, tblhierarchy resolves elsewhere or not at all. Then the query either errors or checks against a different table. So a level can be reported as not belonging to its hierarchy.

The fix is to use the same NorneniaDbSchemaDot prefix on the join target as on the main table. I also need to fix the comment so it no longer says the join target has no prefix. The result handling stays as it is: null and DBNull both mean not found. Other queries that touch tblhierarchy probably deserve a look for the same gap. A test should run with a non-default schema and confirm that a level in the hierarchy is found and a level from another hierarchy is not.